The settings class keeps the automatic-loading interval in a private field named `aeli`, which means nothing to a reader. As part of a wider cleanup of unclear names, give it a descriptive name. Behaviour must stay exactly the same: the interval never drops below 1 second.

The settings class has a public `AutoEvLoadingEnabled` flag and an interval property documented as the automatic download interval in seconds. That property is backed by a private int called `aeli`. Its getter returns `aeli` when it is positive and 1 otherwise, and its setter stores the value when it is positive and 1 otherwise. The abbreviation is unclear, so I'm renaming the field to `autoEvLoadingInterval` to match the flag's naming. Other files are getting the same kind of cleanup.

This is a pure rename. Both clamps stay as they are, so zero and negative values still become 1. The field is private, so nothing outside the class should refer to it. I still need to check whether the settings are persisted through something that reads fields by name, such as XML or binary serialization of the class. If so, renaming a private field could affect saved data. A test should confirm that setting 0 or a negative number reads back as 1 and that positive values round-trip unchanged.